The scripted command reader cannot address an object whose path has a space in it, for example a friend row's ".../Friend 02/ButtonSendGift". Each line is split on whitespace, so the path breaks into several words and the command fails. Scripts need a way to pass such paths as one argument so the new social-screen flows can be driven and tested.

Today each input line is trimmed and split on whitespace into at most four words, with empty entries dropped. For "send", words[1] and words[2] are the target and method, and words[3], if present, is the argument. A target such as a friend row under the ranking table, named "Friend 02" with a space, ends up split across words[1] and words[2]. That shifts the method into the wrong slot. Splitting on whitespace can never keep such a name together, so I want double quotes to group a word. A regex that matches either a quoted run or a run of non-space characters does this, and I take the inner group when the quotes matched, so the quotes are stripped.

Dropping the four-word cap changes how "send" gets its argument. Before, the cap left the whole tail of the line in words[3], spaces included. Now that tail splits up, so I join everything from index 3 onward with single spaces to keep multi-word arguments working. Runs of several spaces collapse to one, which I accept. An unterminated quote falls back to ordinary words. Comment lines starting with "#" and "quit" still behave as before. A test should send to a quoted path containing a space and check that the call lands.